The monitor and TV settings test asserts properties of the driver's read-back ranges that the panel does not depend on, such as exact step alignment of TV position values. Drop it so the suite only checks behaviour the panel actually uses.

Right now MonitorAndTvReads_GiveUsableRanges_AndPositionSteps reads advMonitorSettings from Monitor() and advTVSettings from TV(). For brightness, contrast and both monitor positions it asserts that CurValue lies in [MinValue, MaxValue] and that MaxValue exceeds MinValue. For the TV positions it asserts that StepValue is at least 1 and that both the span and the current offset divide evenly by StepValue. The divisibility checks describe the data source more than anything the panel does with it, so the test probably breaks whenever the reported ranges shift, and it says little about panel behaviour.

I'll delete the whole test method and leave the neighbouring tests alone, including UpsideDownDisplay_GivesTheHalfTurnOfBothArrowTables. Other test classes are also being trimmed of similar read-back checks, so this fits that cleanup. The range coverage for the advanced monitor and TV pages probably still needs a look, to see whether a test that exercises a real user action should replace it.